Several endpoints in this controller fail with a server error instead of a clear response in two common cases. If a client calls them without the pTokenAPI header, the request crashes rather than returning 401 Unauthorized. If a client asks to delete a funcionario or an autorizado that does not exist, or that belongs to another unit or client, the delete also errors out instead of saying the record was not found. Callers, including the app, need these cases to come back as proper 401 and 404 responses so they can handle them.

Nine actions in this controller start by checking the app token with pTokenAPI.Equals(Tokeb, StringComparison.Ordinal) and return Unauthorized() when it fails. pTokenAPI is bound with [FromHeader], so when the header is absent it is null, and calling Equals on it throws a NullReferenceException before the check can reject the request. The client gets a 500 where a 401 belongs. The comment above the first check says the comparison is ordinal so the token must match exactly, including case. That rule has to stay.

The fix is to call Equals on Tokeb and pass pTokenAPI as the argument. A null argument to string.Equals with a comparison type just returns false, so a missing header goes down the Unauthorized path. This assumes Tokeb itself is never null. It is the controller's configured token, and I should confirm where it is set. The static string.Equals(pTokenAPI, Tokeb, StringComparison.Ordinal) would also handle nulls. Flipping the receiver keeps each line closest to its current form and is easy to apply the same way at every call site. A shared filter or helper for the token check would remove the repetition, but that is a larger restructuring than this needs. I'm keeping it to the identical one-line change in each action: the unit-scoped create, both delete-funcionario actions, the autorizado create and update, both image uploads, and both delete-autorizado actions.

The second problem is in the four delete actions. DeleteFuncionario and SindicoDeleteFuncionario look up the record with SingleOrDefault. The resident version filters by Codigo, CodigoCliente and NumeroApartamento. The síndico version filters only by Codigo and CodigoCliente. The result is passed straight to Remove. When nothing matches, that is Remove(null), which probably throws inside Entity Framework, and the caller sees a failure instead of a meaningful status. DeleteAutorizado and SindicoDeleteAutorizado have the same pattern.

I'll add a null check right after each lookup that returns NotFound before Remove and SaveChanges are reached. The funcionario deletes return the message "Funcionario não encontrado na base!" so the app can show it. The autorizado deletes return a bare NotFound(). That matches the minimal change here, though the two could be aligned later. Because the lookups include the client and, for residents, the apartment, a code that exists but belongs to someone else also falls into the not-found branch. That is the right answer, and it means nothing is removed outside the caller's scope.

Some cases stay as they are. An empty-string token still fails the ordinal comparison and returns Unauthorized. A token differing only in case is still rejected. SingleOrDefault still throws if more than one row matches. That would point to a data problem and is not something this change should hide. The user-token validation and the surrounding success paths are not touched, and the successful delete still returns Ok().

Tests should cover the following:
- Calling each guarded action with the pTokenAPI header omitted returns 401, not an exception.
- A wrong-case token is still rejected.
- Each of the four delete actions, given a nonexistent code, returns 404, and the funcionario variants carry the Portuguese message.
- A delete targeting a record from another apartment, for the resident endpoints, or another client returns 404 and leaves the row in place.
- A valid delete still removes the row and returns 200.